Our cloud test suite has gaps and one fragile assertion. The staff-license test compares the emails returned for the admin against a hand-ordered array, so it only passes if one generated email happens to sort before the other. The cloud-sync test checks that classes survive a sign-out and restart, but nothing checks routines, which sync the same way. And the paywall gate's no-role behaviour has no test at all: a signed-out user should be sent to sign in, and a signed-in one to the purchase screen. These tests should be stable and cover all three.

In the staff-license test I save two emails, `other` and `staff`, and then assert that `FirebaseAuthService.GetLicensesForCurrentAdmin()` returns them. The actual side is sorted with `Order()`, but the expected side is the literal array `{ other, staff }`. That only matches if `other` sorts before `staff`. Since these addresses are probably generated per run, that ordering is not guaranteed, so the test can fail at random even when the feature works.

The simplest fix is to sort the expected side too: build `{ staff, other }` and call `Order()` on it, so both sides use the same ordering and the array's literal order no longer matters. I could compare them as sets or use an order-insensitive assertion instead. But sorting both sides keeps the existing `Assert.Equal` style and still catches duplicates or a missing entry, which a looser comparison might not.

The class round-trip test creates "Room 12" while signed in and waits until the `classesJson` field of `customers/{uid}` contains it. It then restarts, confirms the class is gone from `ClassesManager.ClassesList`, signs in again, and expects a non-local copy. Routines are stored in the same customer document, in a `routinesJson` field, and need the same guarantee. I'll extend this test rather than copy it, since the sign-up, restart and sign-in steps are shared. Alongside the class I create a routine, "Morning bell", through `RoutinesManager.CreateRoutine`, set for Monday at 8:00 with no extra options. I then wait for it to appear in `routinesJson`, assert it is missing from `RoutinesManager.RoutineList` after the restart, and after signing in wait until a non-local "Morning bell" shows up. I use `Until` for that last check and not a direct assertion, because routines may load a little after `MainMenuView` appears. Asserting right away would add a new flaky step. The test name and its comment need to mention routines too.

The third gap is `NavigationManager.IsRoleActiveOrTransition()` when the user has no role. I want a theory with two cases. Signed out, the gate should return false and the app should show `UserLoginView`. Signed in with a fresh account, it should also return false but show `PaymentView`. A fresh sign-up has no role, so that covers the signed-in case. I'll use the `Shown<T>` helper for the navigation check, so the test waits for the view and does not race it.

Together, the tests should check that the sync stores each item in the right document field, that a restart clears local state before the refetch, and that refetched items come back non-local. They should also check that the gate both refuses and sends the user to the right screen. Checking only the boolean would miss a gate that returns false but sends users to the wrong screen, or to none.